The shared libraries this control depends on have been renamed. The models and utilities now live under `valritec`, and the resource and utility assembly now lives under `jallevo`. This control still refers to `syterex_core` and `syterex_util`, so it no longer builds. It needs to reference the new names so the app compiles, and so the follow/unfollow failure message still shows the server-error text.

The follow control pulls in `syterex_core.Models`, `syterex_core.Utilities` and `syterex_util`. When a follow or unfollow request gets no response, it calls `MessageBox.Show` and fully qualifies the text as `syterex_util.Resources.AppResources.NoResponseFromServerError`. The new pages elsewhere in the project already import `valritec.Models`, `valritec.Utilities` and `jallevo`. So the old namespaces are probably gone, and this file breaks the build. I'll swap the three usings to the new names, and I'll change the qualifier in both error branches (follow and unfollow) to `jallevo.Resources.AppResources`.

I could add a `using jallevo.Resources` and drop the qualifier, as the new pages do. I'll keep the fully qualified form instead, so the edit stays a pure rename and `AppResources` cannot clash with a same-named type in `syterex.Utilities`. `VineConstants.APP_NAME` should now resolve through `valritec.Utilities`, but that still needs a check. Other files still naming `syterex_core` or `syterex_util` will need the same treatment. A test should confirm that the project compiles and that a null follow response shows the server-error message.